Some identifiers in the BASE.UNUIT namespace are misspelled. The monitor callback is named OnMonitoerComMessage, and the status class is UnitStatsuInfo. These typos make the code harder to search, read and extend. The names should be spelled correctly throughout, and behaviour should stay exactly the same.

After the send path calls portController.SendData(message), it forwards the message text to OnMonitoerComMessage with PORT_DIRECT_SEND. The text is produced by decoding the bytes as ASCII. The method name has a stray "e" in it. A sibling class, UnitStatsuInfo, has swapped letters, and it is used in the _dicUnitStatus dictionary and its initializer. I'm renaming the method to OnMonitorComMessage and the class to UnitStatusInfo. This is a pure rename. The ASCII decoding, the direction argument and the queue check that follows all stay as they are.

OnMonitoerComMessage is internal, so other callers may exist elsewhere in the assembly, probably on the receive path. I still need to grep the whole project, including any XAML or reflection-based references to either name, and update every one. Otherwise the build breaks or a binding fails silently. I won't keep an alias under the old spelling. A clean build is the main check. An existing send test should confirm that the monitor still receives the ASCII text with the send direction.